When this converter is registered globally in serializer settings, properties declared as the interface or abstract base still fail to deserialize, because it never applies to them. Reading the concrete type through it can also loop back into itself. The goal is for abstract-typed members to come back as the concrete type and for JSON null to come back as null.

Today CanConvert only accepts objectType equal to TConcreteType. So a converter placed in the serializer's Converters list is never consulted for a property typed as the interface or abstract base, which is the case it exists for. It also says yes for TConcreteType itself, and ReadJson then calls serializer.Deserialize<TConcreteType>. That call probably asks the same serializer for a converter again, picks this one, and recurses. I will make CanConvert also accept types where IsAbstract is true and that are assignable from TConcreteType. In .NET, interfaces report IsAbstract as true, so they are included.

To break the recursion, ReadJson will create the object with new TConcreteType() and fill it with serializer.Populate. Populate fills an existing instance and probably does not look up a converter for the root. This needs a new() constraint on TConcreteType, so I still need to check the class declaration. Populate cannot handle a null token, so I will return null when TokenType is Null. existingValue stays ignored, as it is now. Tests should check three things: an interface-typed property becomes TConcreteType with a globally registered converter, null stays null, and a direct TConcreteType property deserializes without overflowing the stack.